In the struct wrappers, the `toJavaStruct` conversion names types such as `com.ms.vjsharp.win32.SYSTEM_INFO` with a relative namespace path. Those names can bind to the wrong symbol, or fail to resolve, whenever something nearer in scope is also called `com`. Every such reference should resolve to the intended root namespace no matter what encloses it.

Right now `toJavaStruct` handles an `IntPtr` by calling `JavaStructMarshalHelper.ptrToStruct` with `java.lang.Class.FromType(typeof(com.ms.vjsharp.win32.SYSTEM_INFO))`. The call to the marshal helper already uses `global::`, but the `typeof` argument does not. C# looks up `com` starting in the enclosing scopes. Because these files sit inside namespaces that begin with `com.ms`, any nested `com` namespace or type in scope would capture the name. The likely result is a compile error, or a `Class` built for the wrong type. Any other non-null object is cast straight to `SYSTEM_INFOHelper`, and nothing in that path changes.

The fix is to add `global::` to the fully qualified names. I won't rely on `using` aliases, and I won't shorten to bare type names. Some sibling files already use bare names, such as `typeof(SIZE)`, and I'll leave those as they are. The same fix goes into `SYSTEMTIME`, the `NM*` wrappers, `GCP_RESULTS`, and the `ptrToStruct` callers in `CHARFORMAT`, `SIZE` and `SIZEL`, and other unprefixed `com.` references probably need a look too. Behaviour should not change. A useful test passes a native pointer and checks that the wrapper comes back with its fields filled in.